The `RemoveMalicious` methods in the Edge and Chrome extension cleaners name their parameter `extensionIds`, but they receive `BrowserExtensionModel` objects, not ID strings. The misleading name invites misuse and confusion. The parameter should be named for what it actually holds, with behaviour unchanged.

In the Edge cleaner, `RemoveMalicious` takes an `IEnumerable<BrowserExtensionModel>` named `extensionIds`. It returns true early if `_extensionsPath` does not exist or the sequence is empty. Otherwise it calls `KillEdge` and runs `RemoveExtension` over every model, returning true only if all succeed. Nothing there is a bare ID. Each element is passed whole to `RemoveExtension(BrowserExtensionModel)`. Meanwhile `GetInstalled`-style code nearby really does return names as strings, so the word "ids" suggests the wrong type to a reader.

I'll rename the parameter to `extensions` and update its two uses. The Chrome cleaner has the identical signature and the same body apart from calling `KillChrome`, so it gets the same rename to keep the pair consistent. I'm not changing the type to a list of strings, because `RemoveExtension` needs the full model. Callers probably pass arguments by position, but any that use the name `extensionIds` need to be checked. Existing tests for the empty input, the missing folder and the all-must-succeed result should still pass without any edits.